The form crashes on load when the configuration has no usable current date. Subtracting a month from an empty or minimum date throws. The form should still open in that case, and only prefill the previous month's date range when a real current date is available.

When the form loads, it sets fechaactual from the config result's FECHAACTUAL through Mycls.todate. It then fills txt_fecha1 and txt_fecha2 with the first and last day of the month before it. If no config row comes back, or todate cannot parse the value, fechaactual is probably left at DateTime.MinValue. In that case fechaactual.AddMonths(-1) throws ArgumentOutOfRangeException, and the whole load fails.

I'll guard the prefill with fechaactual > DateTime.MinValue.AddMonths(1), so stepping back one month can't underflow. When the guard fails, the two date pickers keep whatever values they already had. I'm not inventing a fallback date, because any substitute would be a guess. The seeding code that follows reads from those controls, so I still need to check that it behaves with their untouched values. A test should load the form with a missing or unparseable FECHAACTUAL and confirm there is no exception. It should also confirm that a normal date still yields the previous month's begin and end.